Heart throb is tested on the hazard level today. That level holds a capture zone and the heart throb gauntlet next to the lasers, turret, beams and force areas, so heart throb matches share the arena with every hazard. Heart throb should instead have a level of its own: a heart-throb-only arena with the capture zone and the gauntlet, placed as the third level of the first world. The hazard level should go back to holding only hazards. The heart throb tests, both the hosted runs and the in-process ones, should play on that new level.

The heart throb tests currently drive a hosted run through HazardTests.ToHazardMatch with the heart throb mode keys and the score-to-win keys. That helper always picks the first world's second level with a single DownArrow in level select. The in-process setup, StartHeartThrob, calls InProcessGame.JoinKeyboardPlayers with Levels.HazardsScene. Both paths land on the hazard level. That works only because AddHazards puts a capture zone and the gauntlet there, next to every other hazard.

The hazard level is being split. The capture zone and the gauntlet move to a new Versus_HeartThrob scene that Levels exposes as HeartThrobScene. That scene is listed in VersusLevels as the third level of world 1, restricted to MatchType.HeartThrob, and built by its own AddHeartThrob. This file therefore has to point at that level on both paths. For the in-process path, that just means passing Levels.HeartThrobScene.

For the hosted path, I could write a separate heart throb route from scratch. ToHazardMatch already does everything else, though: the title screen, mode, options, joining and readying, and the countdown. The only thing that differs is the level-select keys. So it gets an optional levelKeys parameter whose default keeps the old single DownArrow for the hazard tests. Here I pass a constant that presses DownArrow twice, with the same ten-frame waits, to reach the third entry.

One edge case needs checking. Heart Throb is the third entry in VersusLevels. It is third in what the player scrolls through whether or not level select filters by match type, since the two levels ahead of it are open to every match type and Heart Drop, the heart-drop-only one, comes after it. If the list filtered by match type first, two presses would still land on it. I'll rely on the test's screen sequence and scores to catch that. Another open question is whether "P2 propels along the floor into the gauntlet" and "P1's tusk passes the zone's tag spot" still hold on the new layout. I expect AddHeartThrob keeps the same positions relative to the spawns, but that still needs a look. The comments should say the level is the first world's third, and should stop calling it the hazard level.

The tests should keep pinning the full screen sequence from ModeSelect to VersusWinScreen. They should also keep checking the shown Points and Captures: the scoring player reaches 5 and the still player stays at 0. That confirms the match ran on a level that actually has the gauntlet and the capture zone. The in-process heart throb tests keep their assertions and now load the new scene, which shows the objects exist there by themselves.